The Cogs UI code is full of bare magic numbers and string literals. These include the 0.01 dimension-to-world scale, the "LEVEL COMPLETE" title text, the menu labels, the DataStore flag keys, and the 100-level cap. The same values are retyped in several builders and renderers, so changing a label, a scale or the level count means hunting down every copy and hoping they stay in sync. The wanted outcome is that each shared value is defined once and referenced by name everywhere it is used.

In the pause panel builder, the panel dimension is converted to world space by multiplying by a literal 0.01f. The game renderer repeats that same factor when it sizes the wood frame. The level-complete panel also writes the "LEVEL COMPLETE" string twice: once to size the title frame from its length times 40, and once as the text mesh content. If someone edits one of those copies and not the other, the frame width and the text silently disagree. The pause title "PAUSE" is passed in by the menu renderer. Meanwhile the menu builder and renderer hardcode "PLAY", "LEVELS", the flag keys "levels_complete" and "stars_complete", and 100 as the last level.

I'll route the scale factor through a constant on Tk2dUtils, since the conversion belongs to the sprite utilities rather than to Cogs. Game text and keys go into CogsProperties, and the level cap goes on CogsGameModule. I'm not making the 40-per-character width or the title offset into constants. They are local layout tuning for this one panel. Behaviour must not change, so each constant has to hold exactly its old literal: the scale must stay 0.01f and the title text must stay "LEVEL COMPLETE". The flag keys matter most. A typo there would orphan saved progress for existing players, so a test should check that the stored keys and the panel's rendered title and frame size match what they were before.